The sample queues in OutputRateMeter and HighFrameRateSustainMonitor name their timestamp field `us`. That suggests microseconds, but every comparison treats it as milliseconds against `nowMs`. The misleading name invites a units bug later, so the tuple field should say plainly that it holds a millisecond timestamp.

OutputRateMeter keeps a queue of (us, bytes) pairs. Trim drops entries once `nowMs - us` exceeds RetainMs. The rate calculation sums bytes whose `nowMs - us` is within `windowMs`, and divides bytes times 8 by the window. Every use subtracts the stored value from a millisecond clock and compares it to a millisecond constant or window, so the stored value must already be milliseconds. The name `us` reads like microseconds and does not match. HighFrameRateSustainMonitor has the same `us` tuple in `_frames`, trimmed against WindowMs, so I rename both to `atMs` rather than add conversions, which would change behaviour.

This is a pure rename of a named tuple element, and no logic changes. I still need to check the enqueue sites, probably in the record/add methods, to confirm they pass millisecond ticks. Any other code that names the tuple field needs updating too. No new test is needed beyond the existing ones staying green, though a test pinning the retain/window cutoff in milliseconds would guard the meaning.